The time-limited heroes ranking reads the local player's talent and name through older PlayerData accessors. Other screens, such as the player info screen and the PVE ranking, read them through the nickname and team talent accessors. This row should use those too, so all screens agree.

When building a ranking row, the screen checks whether orderPlayer.iRoleId equals playerData.GetRoleId(). For the local player it uses live data instead of the server snapshot: talent from GetTalentData().GetTalent() and name from GetName(). Every other row keeps iTalent and strName. The talent then picks the colour through TalentDisplay.GetTalentColorType, and LocalizedText2 wraps the name in that colour. Other screens, including the player info screen and the PVE ranking item, are moving to GetTeamTalentInfo() and GetNick(), and the order screen player item to GetNick(). This screen should follow, so there is one way to read the player's own talent and nickname.

I'll swap only the two local-player lookups. The role comparison, colour lookup and label writes stay as they are. I could keep the old accessors as aliases, but two names for the same data is what this cleanup is meant to remove. Other callers of GetTalentData and GetName still need a look. A test should check two things. The local player's row shows the same nickname and talent colour as the player info screen. Other rows still show the snapshot strName and iTalent.